Several test setups repeat the same three steps after importing the ARCANH and PMSI files. Each one sets the stay identifier to the PMSI number, saves the establishment, and validates the stay-identification step. This copy-paste hides why it is done and makes the tests drift apart. The setup should be declared once, in one place, with its reason stated.

Right now this test's setup, and at least two others built on the EX_DG and EX_OQN imports, do the same thing by hand. Each sets Etat.EtabEnCours.IdentSej to TypeIdentSejour.Sejour, saves it through EtablissementSrv.Enregistrer, and calls EtapeSrv.ValiderEtape(EnumEtape.IdentificationSejour). The reason is that the imported files refer to stays by their PMSI number, which is what the stay-identifier screen would record, but nothing at the call sites says so. I'll move the three steps into a static helper in the shared Jeux class, next to ImporterArcanhEtPmsi, with a summary that explains the why. Each setup then calls it after the import.

In this file the setup also sets PeriodeModeTest to false and SignaturePmsi before saving. Those assignments now come before IdentSej is set and before the helper saves. The helper's Enregistrer call saves the whole EtabEnCours, so they should still be persisted as before. No new test is needed, since the existing setups and assertions should behave the same. Other setups that still set IdentSej inline probably need a look so they use the helper too.